The accounting enums cannot yet express several states that new features need. Operations cannot be flagged as accruing or as to be paid. Processing runs cannot be marked as a quarterly trial run or a quarterly settled run. The document kind enum has no entry for customer documents or sales documents. Callers need these values so that quarterly processing and sales-side documents can be classified properly.

Right now TipologiaOperazione only covers NonIndicato, DocumentiApertiDaChiudere and DocumentiChiusiDaAprireoModificare. TipoElaborazione has only Simulazione and Definitiva. The document-kind enum stops at Integrazione. Quarterly handling needs a trial run and a settled run that are kept apart from the ordinary simulation and final modes. Reusing Simulazione or Definitiva would blur the two cycles. I append Trimestrale_in_prova and Trimestrale_liquidato, Maturazione and APagare, and DocumentoCliente and DocumentoVendita. The companion Pellarex.Enum list also gains DocumentoVendita = 20, and I keep that spelling matching.

None of these enums use explicit values, so appending at the end keeps every existing ordinal unchanged. That matters if they are persisted as integers, which is probably the case and still needs a check. Switches over TipoElaborazione probably treat anything other than Simulazione as final. Those switches, plus any mapping to strings or database codes, need a look so the quarterly values are handled on purpose. A test should pin the existing ordinals and cover parsing of the new names.